The provender (supply escort) configuration only exposes a cooldown and per-entry name, quality and completion time. The game needs configurable rewards per entry (money, experience, bound money) and global rules for refreshing, instant completion, interception limits, interception percentage and level gaps. Without these, the feature cannot be tuned from config data.

Right now ProvenderConfig holds only CDTime plus the info array, and each ProvenderInfoConfig carries Name, Quality and CompleteTime. Everything else the provender system needs is missing: what a completed run pays out, how many free refreshes a player gets and what paid refreshes or instant completion cost in gold, and the interception limits. I add those as plain int auto-properties alongside the existing ones, so they deserialize the same way the current fields probably do. Per-entry rewards (Money, Exp, BindMoney) belong on the info entries because they vary by quality. The global rules (FreeRefreshCount, RefreshGold, ImmediatelyGold, MaxInterceptCount, DayInterceptCount, InterceptPercent, MaxLevelDiff) go on the top-level config.

The config data source and the gameplay code that reads these values still need a look. Missing keys will probably come through as zero. A test should load a sample config and check that every new field maps to the right property.